The concession-type process still imports the DatabaseCommandCreator and Marshalling namespaces, which it no longer needs and which the processes layer is moving away from. It should build without them and still read concession types from the entities-layer student cache.

Right now the file brings in DatabaseCommandCreator and Marshalling alongside SYMETRO.Entities. getConcessionTypes calls StudentCache.GetConcessionTypes() by its short name and casts the result to ConcessionTypes with `as`, so any other collection type gives null. Nothing in the file seems to need either import, so I can drop both. The short name StudentCache is probably not certain to bind to the entities cache once the imports change. Some other StudentCache may be visible from inside SYMETRO.Processes, and that still needs a look. So I spell out SYMETRO.Entities.StudentCache rather than rely on lookup order. The sibling process files make the same kind of change for LookupCache and GroupCache.

The `as` cast and the concessionTypeAny setup stay as they are, so behaviour should not change. A test should check that getConcessionTypes still fills concessionTypes from the entities cache and that the file compiles without the two removed namespaces.